The form's Dispose override and its initialization code carry odd ceremony that makes the class hard to read and maintain. The override has a corrupted-state exception attribute and a marshalling attribute on the bool parameter, which a managed Dispose override does not need. That pulls in three interop/runtime usings. Two NumericUpDown controls get their Maximum set by building a throwaway zeroed int array and passing it to the decimal constructor. I want this to read like ordinary WinForms code while keeping the same runtime behaviour: both controls' Maximum stays zero and disposal works as before.

Right now Dispose(bool disposing) in PodaciZaProracunObrazac has [HandleProcessCorruptedStateExceptions] on it and [MarshalAs(UnmanagedType.U1)] on its parameter. Nothing here crosses a native boundary, since this is a normal override of Form.Dispose. The marshalling hint on a managed bool parameter does nothing useful. The corrupted-state attribute only widens which exceptions a catch in that method could observe, and component disposal should not be relying on catching access violations. I'm dropping both attributes and keeping the signature otherwise the same. I'm leaving the body, including the disposing check and the early return mentioned in the doc comment, exactly as it is. Once the attributes are gone, System.Runtime, System.Runtime.ExceptionServices and System.Runtime.InteropServices are probably unused in this file. I should check that nothing else in the class refers to them before removing the usings; if something does, the build will tell me.

In the designer-style initialization, numericUpDownRedniBrojStapZaPodatke and numericUpDownRedniBrojStapaZaPromenuPodataka each allocate a new int[4], named bits and numArray2. Both arrays are left all zero, and each is fed to new decimal(int[]). That produces decimal zero with scale zero, so new decimal(0) gives the same value with no array and no local. I'd rather keep an explicit zero than drop the assignment entirely. The NumericUpDown default Maximum is not zero, so removing it would change behaviour. It also seems deliberate that Maximum starts at zero, probably to be raised later once element counts are known; that still needs a look elsewhere in the class.

For verification, a test should construct the form and assert that both controls report Maximum equal to zero. It should also dispose the form with and without components to confirm that no exception escapes and the base disposal still runs. The build itself confirms that the removed usings were not needed elsewhere.